Generating the PIMS report crashes when a mode row has a value in the reportable mode column but an empty column 5. Such rows should still be reported, with the missing column-5 value left out of the running total, so the report finishes.

In both report-building loops, each `dataRow` comes from `modeRows[tmpID]`. The code checks `dataRow.IsNull(reportableMode)` and then adds `(double)dataRow[5]` to `total`. It never checks column 5 itself. A DBNull in that column makes the cast throw an InvalidCastException, and the whole report aborts even though the reportable value is present and could be written to `targetCell`.

The smallest fix is to guard the addition with `!dataRow.IsNull(5)` at both call sites and leave the cell assignment and `DecimalPoint = 4` as they are. A null in column 5 then adds nothing to `total` instead of counting as some substitute value. That fits a sum. I am not widening the outer condition, because that would also drop the cell value.

A test should build a row with a reportable value and a null column 5. It should pin down that the report completes, that the cell still shows the reportable value, and that `total` excludes that row.